Opening placement from the body studio misbehaves. If the current candidate is null, the check for whether placement already previews it fails or throws. After a successful preview apply, an extra full apply also runs. The wanted outcome is that placement opens against the previewed candidate, or the last good one, without committing it to the real catalog.

Right now the handler compares _placementPreviewBodyId to _candidate.Id. When _candidate is null, for example after an invalid edit, that dereference fails. I don't want it to, because _lastGoodCandidate is the body placement was most likely previewing. Comparing against (_candidate ?? _lastGoodCandidate)?.Id covers that case. If both are null, the id is null, so we fall through to the apply path only when _placementPreviewBodyId is not null too; a null _placementPreviewBodyId compares equal and opens directly. In the other branch, ApplyCandidateForPreview is followed by Apply(). The comment there says the candidate is not in the real catalog, so that second call probably commits it or does redundant work that placement doesn't need. I'll drop the Apply() call and rely on the preview apply alone. A failed preview still returns early and leaves placement closed.

I should still check what Apply() did beyond the preview, in case placement depends on it. Tests should check three things. First, a null candidate with a matching last-good preview opens directly. Second, a non-previewed candidate opens after the preview apply, with no catalog commit. Third, a failed validation keeps placement closed.